The hotfix delegate fields in RewardItem, and in the protobuf config classes, still name XLua delegate types by their old numbers. The generated delegate set has been renumbered, so these declarations no longer match it. They must point at the current delegate types so the project compiles and hotfix injection can bind.

RewardItem declares three static hotfix slots. The constructor slot uses __Gen_Hotfix_Delegate115, get_Data uses Delegate666 and SetData uses Delegate667. These names carry a number chosen when the XLua delegate set is produced. That set has shifted, and the config classes show it: their int getter moves from 81 to 78, their string setter from 54 to 51, and GetExtensionObject from 1103 to 1072. So the numbers here probably now refer to the wrong signatures, or to no type at all. I could rename the fields or hand-write delegate types, but the injector probably binds by field name and expects its own generated types. So I only retarget the type references: 112 for the ctor, 836 for get_Data, 658 for SetData.

Other hotfixed classes probably need the same update, and I still need to check them. This shift does not keep one offset: 666 goes to 836, but 667 goes to 658. Each slot has to be matched by its signature, not by arithmetic. To test it, I build the project and run the hotfix injection. Then I confirm that a Lua patch on RewardItem's constructor, Data getter and SetData still runs.